In the company disability detail screen, clicking the search button beside the employment office or community field and then cancelling the search dialog wipes out the office or community that was already there. Cancelling should leave the current values alone. Only a lookup on typed text that finds nothing should clear the fields.

Right now SearchEmploymentOffice and SearchCommunity fill both fields when a result is chosen, and otherwise always clear both the key and the long description. That else branch makes no distinction between a lookup on typed text that finds nothing and a search dialog the user opens with the button and then cancels. The mustShow parameter probably marks the button-driven case that always shows the dialog. So I'll clear only when mustShow is false. That keeps the typed-text behaviour, where an unmatched key should blank both fields, and lets a cancelled button search leave them as they were. For the community search, mOidCommunity needs a look too: on cancel it should simply keep its value along with the fields. I'll also update the doc comments on both methods to describe the two cases.

In the test, after the save I'll make TVSearchFormBase.Answer return DialogResult.Cancel and click both panel buttons. Then I'll assert that all four texts still read "31100", "Agentur für Arbeit Karlsruhe-Rastatt", "09162000" and "München, Landeshauptstadt". The existing steps that clear by typing an empty key still cover the path that clears.